When a sprite with a bounding volume moves or rescales several times before the next collision check, its volume should wait in its collision list's pending-update queue exactly once, not once per change. After a collision check has refreshed the volume, a later move must queue it again. Otherwise the queue grows needlessly, or collisions are tested against stale positions and missed.

Setting Position or Scale on a Sprite should mark its bounding volume as needing a refresh and put it on the UpdateList of the BVolumeList for its collision id. CollisionsManager.Collide then probably drains that list before it tests anything. Two things can break. The volume can be appended on every setter call, which gives duplicates. Or a "dirty" marker can stay set after the refresh, so the next move is never queued and the volume keeps its old position. The sprite setters and the refresh path in BVolumeList and CollisionsManager still need a look to see which of these happens. The fix belongs there, with the marker cleared when the list is drained.

The test I want covers both halves in one scenario. A wall with a box on id 84 is moved and rescaled over ten frames. Its list is found through the private _mBVolumeLists, and its UpdateList must hold exactly one entry. A probe sphere at x 300 must not hit the wall while the wall is near the origin, and that Collide call should empty the queue. Then I move the wall to 300. The queue must hold one entry again, and the next Collide must report a hit. That proves the refreshed volume follows the new position. The scene is removed at the end so the singletons don't leak state into other tests.